The pipe helpers in PipeServerConnection and PipeServerHelpers have one-letter names (P, N, L, S, F). Nobody can tell from a call site in the messaging client or the session's Dispose what each one does, so reviewing connection and send logic is guesswork. Each helper should carry a name that says what it does, with behaviour left unchanged.

Today the helpers are each a switch on an expression built from key and salt (for example (key ^ salt) - 8 or (key ^ salt) - 23), and their names carry no meaning. From the call sites I can infer their roles. P is called on the pipe in PipeSession.Dispose. N and L guard SendMessage. S runs first in the client thread handler, before _connected is set. F is called with _clientThread and _streams right after the pipe is created. So I rename them DisposeStream, CanWrite, IsConnected, Connect and StartThread. The sibling M in the client becomes SetIsBackground, since it gets the thread and true just before it starts.

This is a rename only. The signatures, generic constraints and switch bodies stay as they are, and every call keeps its existing key and salt arguments. I also update the doc comment on SendMessage, which names the L check. While I'm in Dispose I drop the redundant (Stream) cast on Pipe. I still need to search the whole project for any other callers of the old names. Nothing new needs testing, but the existing connect, send and dispose paths should build and behave exactly as before.